When reading or writing settings fails, the progress dialog stays open and the user is stuck. After a failed save, the operator views are also not brought back. A failed get or set should close the progress dialog, and a failed set should also return the operator views.

The error handler checks e.ProcessAction. For Get and for Set it clears the matching in-progress flag and logs the exception. It never touches the progress dialog, and the comment there even says the dialog is left open. So a failure leaves a modal progress dialog on screen with nothing left to close it. On Set there is a second gap: the operator views are probably hidden while saving and are not shown again, so the UI stays in the settings state.

I'll call CloseCurrentProgressDialog as a discard in both branches, in fire-and-forget style. In the Set branch I'll also call OnRequestShowOperatorViews so the UI goes back to where a successful save would likely leave it. The flag resets and logging stay as they are.

The old comment saying the dialog is left open is now wrong, so I should update it. It is worth checking that CloseCurrentProgressDialog copes with there being no open dialog.

A test should raise a Get error and a Set error and assert three things: the dialog closes, the flags reset, and only Set asks for the operator views.